The gun-buying test claims the price is charged only once, but the starting score leaves too little for a second purchase, so a double charge could go unnoticed. The test should start with enough score that a repeated charge would show.

BuyingTakesThePriceOnceAndUnlocksTheGun saves a PRESENTSCORE of 40000, buys gun2 and expects 10000 left with FLAG3 set. It then calls GunManager.BuyGuns again and expects the score to still be 10000. Gun2's price, as the test implies, is 30000. With only 10000 left, a second charge would probably be refused for lack of funds anyway. So the final assertion may pass even if BuyGuns charges again whenever it is called, and it does not really check "once".

I will raise the starting score to 70000, so 40000 remains after the first purchase. That still covers the price, so a second charge would succeed and the last assertion would catch it. The price gap of 30000 stays the same. The TotalScore label must now read "40000", and the Play, Lock and Buy visibility checks do not change. Lowering the price is not an option, because it lives in the game, not the test.